The database start test does not really prove that the StockCodes upgrade checks narrowed the factor columns. It asserts something about Description that says nothing about the upgrade. It should confirm that AUOMQuantity ends up numeric(10,6) and no longer keeps its old width.

Right now the test checks two things about the StockCodes columns. It asserts that ColumnExists("StockCodes", "AUOMQuantity", "numeric", 10) is true. It then asserts that Description is not a 50-length column. The second check is unrelated to what gclsStockCodes changes. The comment also talks about a second start finding the ALTER COLUMN work done, and the test never exercises that. So a passing run would not catch an upgrade that left the factor column at its created width, as long as some numeric-10 match still succeeded.

I'll make the negative check about the same column. AUOMQuantity must not report as numeric 18, which is probably the width a fresh table starts with before the ALTER. Paired with the positive numeric 10 check, that pins the conversion in both directions. I'll reword the comment to say what is actually verified: factor columns become numeric(10,6). I still need to look at whether ColumnExists compares precision exactly, so the 18 check cannot pass by accident.